Several grid screens carry identical copies of two Mono workarounds. One makes a row added through the navigator the current row, because Mono's AddNew leaves the position where it was. The other makes a row-header click select that row, because Mono raises no RowHeaderMouseClick. The affected screens include 入金管理情報, 修理管理情報, 支払管理情報, 損害保険管理, コンボボックス, 役職情報, 等級情報, 部署情報 and 市区町村情報. Each copy names its own form's controls, so a fix or adjustment has to be repeated by hand on every screen. The behaviour should live in one place and act the same way on every screen.

Each screen's ListChanged handler checks for ItemAdded. It casts the item at e.NewIndex to DataRowView and, when IsNew, sets its own BindingSource's Position to e.NewIndex. Each MouseClick handler hit-tests its own DataGridView and, on a RowHeader hit, sets that form's BindingSource Position to the row index. The bodies differ only in the control names written into them. Nothing in them needs the form instance.

I will make both helpers Shared and work from the sender. For the ListChanged case the sender is the BindingSource itself. For the click case the sender is the grid, and its DataSource should be the BindingSource. I am putting them as Friend Shared methods on 入金管理情報 and not in a new module, because that keeps things small. Each form's Handles clause stays as it is, and its body becomes a one-line call. Passing the BindingSource explicitly would also work, but the sender already carries it.

The riskiest assumption is that every grid's DataSource is exactly a BindingSource. If a grid were bound straight to a table, the CType would throw. I still need to check the designer bindings of all nine screens, 市区町村情報 in particular. Some screens, such as 役職情報, 等級情報 and 部署情報, probably have no ListChanged workaround, and only their click handler changes. A test should cover two things. Adding a row via the navigator moves Position to the new row. Clicking a row header moves Position to that row, while clicks on cells or the column header leave it unchanged.